The editor and in-game button managers each carry their own copy of the gamepad Start "just pressed" edge detection, with its own remembered state. The Start behaviour should live in one place that both managers share, so it stays consistent and any fix to it applies to both.

Today EditorButtonManager and IngameButtonManager each keep a private startWasPressed field. Each one reads Manager.action.isPressed(XboxInput.ButtonStart), counts Start as just pressed only when it is down now and was not down at the last check, and then stores the current state. Both use the result the same way: Escape key-up, or a fresh Start press while MenuManager.popupVisible is false, triggers the menu toggle or pause. The code is identical in both, and BaseButtonManager is already their common parent, so the natural home for it is a protected helper there that owns the private state.

Each instance still keeps its own flag, so separate managers do not share edge state. Behaviour should stay the same as long as each manager calls the helper once per check. The helper has to run before the popup test, as it does now, so the flag keeps updating even while a popup is open. Otherwise a Start press held through a popup closing would fire late. A test should hold Start across several frames and expect exactly one toggle, and should also check that a press during a popup does not fire once the popup closes.